The file-transfer code repeats bare numbers in several places: 1024 as the chunk size in the reset and in the call from the send-file path, and 256 as the longest local and remote file path allowed. If these limits are changed later, someone has to find every copy. Each limit should have a single named definition so the values stay in step and their meaning is clear.

Right now the transfer state reset sets chunkBytes to 1024 by hand, and the comment there says startFileSend also passes 1024 explicitly, which it does in its call to startFileTX. The local-path check and the two remote-path checks each return ResultCode.ERROR_PARAM when the path is longer than 256. Nothing ties these copies together, so changing one and missing another could leave the chunk size in the reset different from the one used to start a send. The same cleanup is going into the transfer-request code, where the 272-byte payload size becomes named, and into the link loop, where retry counts, timeouts and intervals get names. This file should use the chunk-size name the transfer-request file uses and a path-length name for its checks.

I will use MAX_BYTES_PER_CHUNK for both the reset and the startFileTX argument, and MAX_FILEPATH_LENGTH for all three path checks. The comparison stays a strict greater-than, so a path of exactly the limit is still accepted. These constants need to be declared where this class can reach them, with the values 1024 and 256, so behaviour does not change. A test should pin a 256-character path as accepted and a 257-character path as ERROR_PARAM. It should also check that chunkBytes is 1024 after a reset.